Files in the LevelInfo area of LevelSelect, and many others across the game, carry piles of using directives that nothing in them references anymore. They clutter the headers and hide the file's real dependencies. They also tie files to namespaces that may be reorganized or removed. Trim each header to what is actually used.

This LevelInfo file imports namespaces it no longer draws on: DecksAndDungeons.Background, Characters.Monsters, ItemEffect, Effects.Indicators, Readables, DB, Decks and Tutorial. I believe nothing in the class body resolves a type through them. The directives it really needs stay: DungeonTiles, Items, Effects, Characters, Cards, GamePlay, PlayerDir, GenericUI, GalvoVio, GalvoVio.Localization, the Input alias and the Xna and Android imports. Still, I should confirm each removal by building, not by eye. A type that happens to live in one of those namespaces would only surface as a compile error.

The same sweep runs over sibling LevelSelect files and several Results and TowerIntro files. A few of those need more than deletion. One gains an explicit FusionComplete alias to settle an ambiguity between namespaces. The TowerIntro check now compares against GameType.Normal instead of MainGame, so I probably need to make sure that enum member exists. No behavior should change here, so the test is simply that the project compiles cleanly with no new warnings and level selection behaves as before.